Log level references across the codebase are inconsistent. Some calls use all-caps names such as INFO, WARNING and DEBUG. Others use Information or Informational for the same level. The goal is one spelling per level, in Pascal case (Info, Warning, Debug), used everywhere. This makes the levels easier to read and search, and the code should compile against a single consistent set of level names.

This file parses execution hints. When it meets the first use of ALL_ROWS, SHOWPROGRESS, VERBOSE, VERBOSENA or VERBOSEERR, it writes a trace message with codes itgenuee002 through itgenuee006 at LoggingLevel.INFO, then sets the matching flag on result. The root issue is that LoggingLevel members are spelled several ways. Elsewhere, code uses Information and Informational for what is plainly the informational level, and WARNING and DEBUG sit in all caps. The logging levels are being standardised on Info, Warning and Debug. Every call site then has to move with them, probably because the old member names are being removed or renamed, so stale references would stop compiling. I am choosing rename over keeping aliases. Aliases would leave two or three spellings valid, and that is exactly the confusion I want gone.

In this file the work is mechanical. Each of the five INFO references becomes Info. Messages, codes and flag assignments stay as they are. Other files need the same treatment, whether the level is passed as logLevel:, as level:, or positionally to DriveTrace.Write and similar helpers. I should still look for remaining uses of the old names, including string-based or config-based parsing of level names, which a rename would not catch. A build, plus a check that hint traces still appear at the informational level, would pin the behaviour down.